When a saved project is reopened, the merged image takes its name from the cache copy it was loaded from, such as "3f2a9c.png", instead of the original file. That random name then appears in the image info and as the export file name. The name should be the original file's, for example "beach.jpg".

Today `CreateImageInfo` on the HDR loader takes no arguments and sets `FileName` from `Path.GetFileName(_mainPath)`. For a new document that path is the real file. A reopened project loads the cache copies instead, so `_mainPath` points at a copy with a meaningless name. The document's `BracketsPaths` already pair each original path with its copy's name. I'll pass those brackets in and look up the entry whose value matches the copy's file name; when one matches, I'll use its key. When the brackets are null or nothing matches, I'll fall back to `_mainPath`, which keeps new documents working. The single call site in the document loader needs updating. The export model should also build its default name from `ImageInfo.FileName` rather than `_document.ImagePath`, so that exports carry the original name too.

The test should load a copy named "3f2a9c.png" and pass brackets that map "shots/beach.jpg" to that copy name. It should then assert that the file name is "beach.jpg", which checks that the directory is stripped. The existing test just passes null.